In ResolutionPageViewModel, the selected-quality feed and the select-quality intent are rebuilt from the shared state on every property access. Each should be a single instance that lives as long as the view model, so that bindings and the active command use the same objects and these are released when the view model is disposed.

Right now SelectedQuality and SelectQuality are expression-bodied properties that return _currentOption.Get and _currentOption.Set each time they are read. Probably each read yields a fresh wrapper, so Build attaches one object, bindings may get another, and nothing ever disposes them. In this generated partial, InitializeFeedsOverride and DisposeFeedsOverride are still empty for this class. I am turning both members into get-only properties initialised through GetFeed and GetIntent with a lambda over `that`. The lambda lets the value be created lazily once an owner exists. I do not want a constructor-assigned field, because the generator's lifecycle hooks are the place this project already uses for feed setup.

The generated code then has to set the owner on each wrapper by casting through object to ISupportLazyOwnership<ResolutionPageViewModel>. On dispose, it releases each one with an `as IDisposable` cast and a null-conditional call, so a wrapper that is not disposable is skipped. The constructor must call Initialize(), and the environment view model gets the same call. Initialize() runs after Build has already attached SelectQuality, so I still need to check that nothing evaluates the lazy value before it has an owner. Tests should pin down three things: repeated reads return the same instance, disposing the view model disposes both members, and selecting a quality still updates the shared state.